Our OData v2 test classes have no common way to send an authenticated request with a method, body and expected status and get the response text back. The News tests, like the state and analog summary tests, borrow a static helper that lives on the comments test class. The system detector tests keep their own private copy. So test classes depend on one another, and fixes get duplicated. I want one shared way to send these requests that every test class uses, so the tests are independent of each other and easier to maintain. No test should change what it asserts.

Today this test class, which covers News and ChartClickEvents, sends its non-GET and error-expecting calls through CommentsTests.Send(host, user, method, path, json, expectedStatus). It does this from the inline assertions and from its private static Post wrapper. The summary tests do the same thing. The system detector tests have their own private SendAsync that uses a fixed "contoso" user. Reads already go through the host's GetJsonAsync. The real need is structural: a request helper that belongs to the shared TestHost sits on one feature's test class, so unrelated test classes reach into CommentsTests for it.

I will put the helper on TestHost as an instance method, SendAsync(user, method, path, body, expected), next to GetJsonAsync. The call sites then read this.host.SendAsync("bob", …), and nothing has to name another test class. I could have moved the static Send into a separate static helper class, which would keep the current call shape. But the host already owns the client and the user handling, and GetJsonAsync is already an instance method, so one more member there keeps things consistent. The signature keeps the same argument order as the old Send, minus the host, and the expected status should probably still default to OK. That way the ChartClickEvents post, which passes no status, keeps working. Some calls pass null as the body for GET requests, so the helper has to handle a null body.

Other files need work too. In CommentsTests the Send method goes away and its callers switch over. It probably used System.Text for StringContent encoding, so that using should go once the code moves. The system detector tests drop their private SendAsync and pass "contoso" explicitly. In the summary tests, the Post wrapper and the Option=Both assertion both move to the host. I will also add a TestHost.Fqns helper for the repeated projection of value items to their FQN strings, which the summary and tag property tests use. The News file's own Post wrapper stays; only its body changes.

There is no new behaviour to test. The existing assertions must keep passing unchanged: the exact error texts such as "StartDateTime is greater than EndDateTime", "Invalid End date time 'soon'" and "Bad request, Input is null or empty object"; the true value returned from posting ChartClickEvents; and the status codes. If the moved helper still checks the status and returns the raw body string, the tests prove it behaves the same way the old Send did.